When a general ledger account is deleted and its entries must move to another account, the list of replacement accounts is filled wrongly. The dialog should offer the accounts with Status 1, by number and description, and hand the chosen account's ID to the transfer.

The dialog calls Functions.FillMultiColumnCombo with its arguments in the wrong slots. It passes the SELECT on tb_GLA where the key column belongs and the literal "1" where the query belongs. Other callers probably use the order combo, key field, display fields, query. So the combo never gets a proper GLAID key, and Functions.ComboSelValue(cmbGLAList), which feeds FinFunc.TransferGLA, cannot return a real account ID. I will pass "GLAID" as the key, keep "GLANO,GLADesc" as the display columns, and move the Status = 1 query into the query slot.

The same button handler transfers the entries, deletes the old account with DBUtils.DeleteRecord, and then checks whether the parent account still has children. I will set that delete's last flag to false. I still need to check what that flag controls in DBUtils, because the parent check depends on the delete having already taken effect. A test should confirm three things: the list holds only Status 1 accounts, the selected value is a GLAID, and a parent whose only child was the deleted account finds zero children.